The closest-vertex lookup in the workspace uses names that do not say what things actually do. The objects handed to each entity are called "finders", but the entity does the finding; they only carry the query's inputs and collect its result. The per-entity methods are called Compute… while the rest of this lookup API speaks of finding. Anyone writing a custom entity that takes part in vertex snapping sees this mismatch. The wanted outcome is one consistent naming scheme for the single-vertex and multi-vertex queries, with no change in what the queries return.

The workspace runs two queries. The multi-vertex one builds a ClosestVerticesFinder with a null transformation, the mouse position, the squared maximum distance, and the control location, rectangle, camera and view frame of the active viewport. It then calls ComputeClosestVertices on a single entToCheck, after EnsureEntityInEntities succeeds, or on each visible, in-frustum entity along with its index. The single-vertex query does the same with a ClosestVertexFinder built from CurrentTransformation. Each entity's ComputeClosestVertex returns true when it improves the best match, and the caller records that entity's index.

The naming is the problem. A ClosestVertexFinder does not find anything. It holds the query's inputs and the running best result, which the caller reads back through ClosestVertex. The real search happens in the entity. I want the type names to say they are parameter objects, FindClosestVertexParams and FindClosestVerticesParams. I want the entity methods renamed to FindClosestVertex and FindClosestVertices so they use the same verb as the query they serve. I could rename only the types and keep Compute…, or keep the old methods as thin obsolete forwarders. Keeping Compute… leaves the verb mismatch in place. Forwarders would leave two overridable entry points, and a subclass could override the wrong one. So I am doing a clean rename of both the types and the methods.

Nothing about behaviour should change. The limit is still maxDistance * maxDistance, as the comment with 10 giving 100 says. With a single entity, closestVertex is set to null first and entIndex becomes 0 only on a hit. When iterating, entIndex is the last i whose call returned true, and stays -1 if none does. In the type-filtered branch an entity still counts if its type equals entType or it is a BlockReference. The doc comment that names the per-entity method needs the new name too, so it does not point at something that no longer exists.

The rename reaches beyond this file. The base entity declaration and every override need updating, probably including mesh-like and block-reference entities, and so do the two parameter class definitions and any other callers. External subclasses that override the old names will stop compiling, so this belongs in the breaking-change notes. A few other naming and interface-access cleanups are going in alongside it elsewhere, and I should keep each of them purely mechanical as well.

Tests should pin the observable results rather than the names. A vertex just inside maxDistance is found and one just outside is not. The single-entity path returns index 0 with a vertex on a hit and leaves closestVertex null on a miss. With several entities, the returned index is that of the last entity that improved the match. Under a type filter, a BlockReference is still considered. The multi-vertex query should collect the same vertices as it does today.